After reviving, the player's speed is wrong. It does not match the speed they had at the checkpoint. Also, a new run's checkpoint can carry the previous run's speed instead of the mode's starting speed. Reviving should restore the checkpoint's distance and speed exactly. A fresh run should checkpoint at the mode's initial speed.

Right now the revive path calls LimparMapa, then CarregarCheckpoint, then charges custoReviver, and after that calls IniciarLevel(checkpoint). According to the new test expectations, IniciarLevel sets the mode's speed, so it overwrites whatever speed CarregarCheckpoint just restored. The new-game path has the opposite ordering problem. It calls MarcarCheckpoint before IniciarLevel and Jogador.main.NovoJogo, so the checkpoint probably snapshots the player's speed from the previous run rather than the mode's initial speed.

The simplest fix is to reorder the calls without changing what IniciarLevel does. In the revive path, CarregarCheckpoint should run after IniciarLevel(checkpoint) and before RecomecarJogo. In the new-game path, MarcarCheckpoint should run after NovoJogo, once the player has the mode's speed. I need to confirm that RecomecarJogo doesn't itself reset the speed, otherwise the restore is lost again. The tests should check that the speed after each revive equals the speed recorded at the level-1 checkpoint. They should also check that a run started from the menu, then crashed and revived, comes back at modo.velocidadeInicial.